A correction application can currently ask to change or delete a booking that belongs to someone else, as long as the booking id exists. Only bookings of the person the application is for should be accepted. Other bookings should be rejected as not existing.

In CreateCorrApp, the Change and Delete branches only check that a tblBOOKING row with the given BookingId exists. They never check whose booking it is. So an employee can name any booking id, and it ends up as refBooking on the application. I want the existence query itself to also require refPerson == myPersonId, which is probably the person the application is filed for. Then a foreign id gets the same answer as a missing one, 1006 for a change and 1007 for a delete. That keeps the error codes the client already knows. I prefer this to adding a separate ownership check and a new code, since it also avoids telling the caller that the id exists for someone else.

For the test, I extend the reject scenario. I insert a booking with id 901 for the supervisor on a later day. Erik, filing for the employee, tries to delete it, and the test should pin down that the call returns 1007. A matching check for the change path would be worth adding too.